Tests that host a WCF client or server in a separate AppDomain sometimes take down the whole test process under Mono. The crash happens when the domain is torn down at the end of each test. These tests need to run to completion reliably on Mono.

The helper in the client tests builds an AppDomain from an AppDomainSetup that points at FM.LoadTester.exe.config. It creates a TCalls instance through CreateInstanceAndUnwrap, runs the callback with the port, and unloads the domain in a finally block. The restart and wizard tests in the core project follow the same pattern with FM.AppServer.exe.config. Under Mono, AppDomain.Unload can run while the domain's WCF threads are still shutting down, and that can crash the host process. The test doesn't fail cleanly; the whole run dies.

The simplest reliable fix is to stop unloading these domains and leave them alive until the process exits. Waiting for WCF threads before unloading would need some hook into their lifetime, and that probably isn't available. Keeping the domains costs some memory over a test run, which is acceptable. Each domain needs a short comment explaining why it is not unloaded, so nobody adds the unload back.